Two names in the events timeline control describe values wrongly, and that makes the code harder to maintain. The constant used as the pan timer's tick interval is named as if it were an X offset for advanced playback. The scale factor that turns milliseconds into pixel positions is named as milliseconds per pixel, even though it is pixels per millisecond. A comment has to warn readers about this. Please rename both so each name says what the value is and what unit it uses. The control's behaviour, timing and drawing must stay exactly as they are.

The control has a constant, ADVANCED_PLAYBACK_X_OFFSET, equal to 25. Its only use I can find here is setting _panTimer.Interval in the constructor. So the 25 is really a timer period in milliseconds, not a horizontal offset for playback. Its neighbours, LIVE_UPDATE_PERIOD_IN_MAIN_MS and SCROLL_WHEEL_CHECK_PERIOD_MS, already put the unit in the name, so I'll rename it PAN_TIMER_INTERVAL_MS. Before renaming, I still need to search the project for any other reference to the old name. If something uses it as a real offset, that code needs its own constant instead of sharing this one.

The second problem is in the swatch layout code. millisecondsDataPointsPerPixel is computed as timelineWidthInPixel divided by currentZoomMS, which gives pixels per millisecond. The comment above it even starts with "Despite the name". Each swatch's offset from _viewStartTime, in TotalMilliseconds, is multiplied by this factor to get pixelPosition. That happens in both the live branch, which uses EventTimeInCurrentTimeZone, and the non-live branch, which uses EventTime. The same value is then passed to _ticker.Draw.

I'll rename the local to pixelsPerMillisecond. Then the "Despite the name" opening of the comment no longer applies, so I'll drop it and keep the worked example of 590 px, 546 px and 0.00015 px/ms. I considered changing the math so the old name would be correct. That would mean flipping the division and changing every multiplication into a division, which risks altering behaviour. A rename needs no change to the arithmetic.

Every use of the local has to change together: both pixelPosition assignments and the _ticker.Draw argument. The local is method-scoped, so nothing outside this method is affected. I'll keep the argument in the same position for _ticker.Draw. I should also check the ticker's parameter name. If it carries the same misleading label, fixing it would fit here, but it isn't required for this change.

There is nothing new to test, since values, types and control flow stay the same. The existing timeline behaviour is what should be pinned down. The pan timer should still tick every 25 ms. A swatch 30 minutes into a one-hour view should still land about 273 px from the bar start, in both the live and recorded paths. Ticker marks should still line up with the swatches. A clean build confirms that no old identifier remains.